Enemies from mods that expose their EnemyType only through a static member (Don't Touch Me, Herobrine, the Faceless Stalker) never reach the spawn lists. Round initialization is supposed to find them through their plugins but doesn't, so they can't be controlled. They should be listed like other modded enemies.

Round initialization in ControlCenter.StartOfRoundInitialization builds lists such as allIndoorEnemies. For mods that keep their enemy in a static field or property, ControlCompanyPatches has a StaticEnemyMemberSpecs table. Each entry pairs a plugin GUID with a type and member name. The GUIDs there ("ModAuthorA.DontTouchMe", "ModAuthorA.HerobrineMod", "modauthorb.slendermanmod") look like placeholders, not the IDs the mods register under, so the plugin lookup probably never matches and the member is never read. I'll fix the GUIDs to the real ones ("Kittenji.DontTouchMe", "Kittenji.HerobrineMod", "sparble.slendermanmod"). The lookup stays keyed on the plugin, rather than scanning every loaded assembly for the type names, because that keeps the resolution tied to mods that are actually installed.

One edge case needs a look: _staticMembersResolved suggests resolution is cached. That is fine as long as only the member accessor is cached and the value is read fresh each round, because a mod may assign its EnemyType after we first resolve. The test should pin exactly that. It swaps DontTouchMe.Assets.EnemyType for a new type named "Late arrival" after the fixture is up, reruns initialization and expects that name in allIndoorEnemies. It restores the original in a finally block and reinitializes so the shared world fixture stays clean for other tests.